In the directory-enumeration routine, the FindNextFile loop result is held in a variable called `flag`, and the caught IOException is called `ex2`. Neither name says what it is for. Rename them so the loop condition and the exception handler are clear, with no change in behaviour.

The loop calls Kernel32.FindNextFile and stores the result in `flag`, then loops on `while (flag)`. The name does not say that it means "another entry is available". The catch block names its IOException `ex2`, which suggests a second exception in scope that does not exist. I will rename these to `hasMore` and `ex`. A purely local rename is enough here. Restructuring the loop into a while-with-initial-read might look tempting, but it could move where Marshal.GetLastWin32Error is read. The comment says that read must stay directly after the final FindNextFile call, so I keep the do/while shape and the statement order exactly as they are.

The same kind of cleanup (`text` → `absolutePath`, `b` → `status`, `ex2` → `ex`) is happening in sibling files, so the names should stay consistent. Nothing observable changes. The existing enumeration tests should pass unchanged, and a test that the IOException is still logged via Log.Warn would pin the handler.